Book quantities in the feed can carry a k, m or g suffix, and some of them have a fractional part, such as "1.5k". Today the fraction is cut off together with the suffix, so "1.5k" is read as 1 instead of 1500. That makes book sizes badly wrong for any fractional abbreviated quantity. Quantities should be read as the real amount, with the fraction scaled by the suffix. This applies in both places where a book line's quantity is read.

Right now both the normal book line and the indexed variant, which reads its quantity from `partesnormal[4]`, build the quantity the same way. They split the text on '.', keep the first piece, turn "k", "m" and "g" into runs of zeros, and call `int.Parse`. Whole-number forms like "2k" come out right. But for "1.5k" the split throws away ".5k" before the suffix is ever seen, so the result is 1. The comment above the first call site even records this as intended, but it is the source of the wrong sizes. Tweaking the string replacement can't fix it, because a fraction can't be expressed by appending zeros.

I'll pull the logic into one static helper that both call sites use, so the two formats can't drift apart. It checks for a trailing "k", "m" or "g", picks a decimal multiplier of a thousand, a million or a billion, and strips that character. It then parses the rest as a decimal with `Connection.USCulture`, the culture already used for `Preco`, so '.' is always the decimal separator. Finally it multiplies and casts to int. The cast truncates, so "1.2345k" gives 1234, and a plain "1.5" without a suffix gives 1. That matches the old whole-number behaviour for unsuffixed values. Values past int range, such as "3g", still fail with an overflow, as `int.Parse` did before. Only lowercase suffixes are recognised, the same as today. The comment at the first call site has to change to describe the new rule.

Tests should cover "100", "2k", "1m", "1.5k" giving 1500, "1.5m" giving 1500000, a fractional result that gets truncated, and an out-of-range "g" value throwing. They should run through both line formats.